When cache.xml no longer matches the loaded types, for example after a DLL is replaced under the same file name, the failure is swallowed. Some names end up loaded and the rest are left stale, so devices show wrong names. A mismatched cache should be rebuilt from a fresh scan.

LoadCache reads cache.xml inside a try block whose catch does nothing. The cache is matched to NodeTypes, DeviceTypes and FormTypes by position. If it holds a different number of entries, for example one name more after a DLL is swapped, the read fails partway. Some hashes are filled and the rest keep their previous state, and the file stays bad, so every later start fails the same way. I want the catch to recover instead: call GetDataFromDll to scan the DLLs and then SaveCache to overwrite the file with a consistent one.

That recovery only works if SaveCache never writes a partial cache. So before writing anything, it returns early unless _nodeNamesHash, _deviceImagesHash and _formForceShowHash each have exactly as many entries as their type list. An incomplete cache is then never persisted, and the next start simply scans again. I could have checked counts in LoadCache instead, but rescanning from the catch covers any read failure.

A test should add an extra name under /Cache/Nodes/Names and call LoadCache. It should then check that the rewritten file has NodeTypes.Count names and that DeviceNameHash still gives the correct device name.